The scripted click and drag commands ignore what is actually on screen. They deliver pointer events straight to the named object even when an open panel, a modal blocker or a dialog covers it. So scripts and tests can press buttons that no real player could reach, and bugs where an overlay fails to block input go unnoticed. I want click and drag to behave like a real pointer: the object that really sits under that point gets the events. When the named object is covered, or nothing is hit there, the command should print why instead of succeeding silently.

Right now `Click` works out a point at the centre of the target's rect with `PointIn`, then sends enter, down, up and click straight to `target`. `Drag` does the same kind of thing: down to the target, then a begin-drag and a series of drag events over `steps` frames, then up and end-drag. Nothing checks what is drawn over that point. The point is used only to fill `PointerEventData.position` and `pressPosition`, and the receiver is always the named object. That is why a test can click `StartButton` while the settings panel is open, or click a word on the page while the exit dialog's blocker covers the whole screen.

The fix is to ask the same question the engine's raycaster asks. I'll add a `HitAt(point)` that walks `Drawn()` in draw order and takes the last object for which `EventSystem.TakesRaycasts` is true and whose `RectTransform` contains the point, after converting it with `ScreenToLocal`. Last drawn means topmost, so this matches what the player would hit. I could instead give the commands an opt-in "strict" mode or a separate covered-check command. But then existing scripts would keep their false passes, and the goal is for every click to reflect the real screen.

A second helper, `Press`, wraps the hit test and decides what to print. If the hit object is the target or any descendant, found by walking `transform.parent` up to the target, the output is empty. If nothing is hit, it reports "nothing is hit at that point of" plus the name. Otherwise it reports that the name "is covered by" the hit object's name. The events then go to the hit object, not the target. A covered click still clicks whatever covers it, just as a real player's click would, and the message tells the script author it happened. When nothing is hit, no events are sent at all. When a child of the target is hit, the events go to that child. I need to check that `EventSystem.Send` bubbles up to a parent handler, as the real path probably does, or buttons with graphic children would stop responding.

For `Drag` the hit is taken once, at the `from` point, and every later event goes to that object even as the position moves over other things. That matches pointer capture. The loop and the final up now watch `hit.activeInHierarchy` rather than `target.activeInHierarchy`. I'm also narrowing the drag to down, drag per step and up, and no longer setting `pressPosition` or `dragging`. Before relying on that I need to look at whether any handler in the project implements `IBeginDragHandler` or `IEndDragHandler`, or reads `pressPosition`. If one does, it has to stop depending on those, or the scripted drags will change behaviour.

Other callers will notice too. Any existing script or test that clicks something under an overlay now gets a non-empty result. Sessions that compared output against "" may start failing, and that is the intended effect. Those scripts need a close or back step first.

Tests should pin down both the message and the blocking. With settings open, clicking `StartButton` should report it covered by the settings slider, and `NamePromptPanel` must not appear. After closing, the reverse case should report `SettingsButton` covered by `NamePromptWindow`. In a running game, opening the exit dialog with escape should make a click on a word report it covered by `Blocker` and leave the smear's alpha at 0. After `NoButton` closes the dialog, the same click should return "" and the smear should fill in.